The optimistic-concurrency version reads do not receive their key correctly. This affects folder auto-distribution, folder roles and document tags. The version SQL probably uses a parameter named `id`, but the callers pass `idCartella` or `idDocumento`. As a result the version may not reflect the actual folder or document. Stale-edit detection against another user's changes is then unreliable. The version read and check should always use the right key.

Right now `AutoDistribuzioneVersion`, `RuoliVersion` and `TagVersion` call `DataVersion.Read` with an anonymous object whose member is `idCartella` or `idDocumento`. The save paths pass the same object to `DataVersion.Check` before the writes and to `DataVersion.Read` after them, inside the transaction. Dapper binds by member name. If the version SQL (`AutoDistribuzioneVersionSql`, `RuoliVersionSql`, `TagVersionSql`) uses `@id`, which I believe it does and should confirm, then the key never reaches the query. The read and the check then compare a meaningless version. That undermines the "reload the page" protection.

I could rename the placeholder in each SQL constant. But other version queries in the project probably share the `@id` convention, so I'd rather fix the callers and pass `new { id = idCartella }` or `new { id = idDocumento }` everywhere. The fix covers the pre-write Check, the post-write Read and the standalone version getters, in this file and in the roles and tags code. I must not miss one, or save and load would disagree.

A test should go through a fake database. It should call `RuoliVersion(3)`, `AutoDistribuzioneVersion(3)` and `TagVersion(8)`, assert that each result is non-null, and assert that the logged `id` arguments are 3, 3 and 8.